When connecting to a panel throws an exception, the upload and download routines show the error but keep going, using a service that never opened and cascading into further failures. They should stop and report failure. The download routine also drops the connection too early.

In the upload routine, a negative result from newService.open(_sIp) already returns false, but an exception in the same try block is only passed to MessageBox.Show. Execution then falls through to directory creation and sendfile on a service that is probably not connected. The comment even says execution continues with the same service object. The download routine has the same catch-and-continue shape around its open. In both places I add return false after the message box, so the exception path matches the negative-return path. I also rewrite the upload comment to say that. Returning false is better than rethrowing because callers already treat false as "panel not reached".

In the download routine, newService.close() comes right after the bacbinin getfile, before the "//reset" section. That section probably still needs the open connection, so I drop that close. I still need to confirm the connection is closed once at the end of the method on every path, so it is not leaked.

A test should force open to throw and check that each routine returns false without touching any files. It should also check that the reset step still runs over a live connection after the BACnet files are fetched.